When the account-set version check fails, the error log only states that the source account set is not a KIS account set supported by the current scheme and cannot be migrated. The actual failure reason is lost, so users and support cannot tell why. The log should include the underlying error.

In both version-check catch blocks in KICV60Extention, the handler catches an Exception and builds a logInfo. TableName is "账套版本检查", Type is LogType.Error, FailStatus is OnFailStauts.Stop, and the Description is a fixed message. The caught ex is never used. Any failure, such as a connection problem, a missing table or an unexpected value, therefore ends up in the same generic "not supported" text. That is misleading when the account set is fine and something else went wrong.

The smallest fix is to append ex.Message to the existing Description in both catch blocks. The fixed prefix stays, so anything matching on it still works, and the type and stop status are unchanged. I'm using Message rather than ex.ToString() so the log entry stays readable and doesn't fill with a stack trace. I still need to check whether other extensions have the same pattern. A test should force an exception in the check and assert that the Description starts with the original text and ends with the exception's message.